For the bottom slab's left outer critical section, the design shear and the moment paired with it come out wrong in the LFD results. The same holds for the unfactored dead load, vertical earth, wearing surface, horizontal earth and water shears at that section. The values at the section are interpolated between two tenth points, but the upper point is one position too far along the member, so the results don't match the force diagram. Engineers need these values to agree with the tenth-point results around the section, because they drive the shear check and the reinforcement design.

At the bottom slab left outer section, indexed by fLneg, the code fills several values by interpolation. It sets rVdesignLFD from rVposLFDTenth, and rMuVdesignLFD from either rMnegLFDTenth or rMposLFDTenth. It sets rVdcSumUnfLFD, rVevSumUnfLFD, rVdwSumUnfLFD, rVehSumUnfLFD and rVwaSumUnfLFD from the unfactored tenth arrays. Every call has the same shape: a lower value at CriticleSec.k10 plus a member offset, an upper value at CriticleSec.n10 plus an offset, and a fraction of fk10 minus ds8. The offset on the lower index is 71 for the LFD arrays and 65 for the unfactored ones. The upper index uses 72, and 65 + 1.

That extra one is the bug. n10 already names the upper bracketing tenth point, probably the one after k10, so adding one more to the offset reads the point beyond it. The interpolation then runs between tenth points k and n+1 while the fraction still assumes the interval from k to n. The shear and moment at the section drift toward a value farther along the slab. Because the offsets 71 and 65 locate the start of this member in the tenth-point arrays, the same offset has to go on both indices, just as it already does on the k10 side.

I considered leaving the indices alone and changing how n10 is computed. n10 and fk10 are probably used by other sections and members, though, so changing them would spread the effect well beyond this spot. The other option was a helper that takes one base offset and builds both indices. That would prevent a repeat, but it would restructure many calls across the file for a one-position error. The narrow fix is to use 71 for both ends of the LFD calls and 65 for both ends of the unfactored ones. The other critical sections in this routine use the same pattern, and they still need a look for similar mismatches. I won't assume they are correct.

For edge cases, when the critical section falls near the far end of the tenth points, the old index could reach into the next member's block of the array, or past it. With the matching offset, both reads stay within this member's tenth points as long as k10 and n10 do. When fk10 equals ds8, the fraction is zero and the result should equal the tenth-point value at k10. The branch between rMnegLFDTenth and rMposLFDTenth is unaffected, and only its upper index needs the change.

A test should build a box with a full bottom slab where the left outer critical section falls strictly between two tenth points. It should then check that each of these seven values equals a hand interpolation between the tenth-point values at k10 and n10 with the member offset. As a simple guard, each result should lie between those two bracketing values. A second case should place the section exactly on a tenth point. Reports or stored expected outputs that captured the old values will change and will need refreshing.